After typing a symbol into a toolbar box such as the Quick Chart symbol field, clicking on the chart does not take the keyboard focus away from that box. The mouse wheel and keyboard shortcuts keep going to the toolbar instead of the chart, so the user must find some other way to get focus back before scrolling or using keys on the chart. A press on the chart should make it the focused control. We also want test coverage showing that the Windows menu lists the open charts and activates the one the user picks.

Right now ctlChart.OnMouseDown calls the base handler and then passes the button, key mask and coordinates on to moChart.MouseDown. Nothing in that path asks for focus. Clicking the chart surface therefore leaves focus wherever it was, and after typing in a toolbar text box that is the box. Wheel and key events go to the focused control, so they never reach the chart. The fix is to call Focus() in OnMouseDown, before moChart gets the event, so the chart is focused first and any handling that depends on focus sees the right state. I put it in OnMouseDown and not in a click handler because focus should change on the press itself, and the press may also start a drag. I call it even when moChart is Nothing, since taking focus does not depend on a chart being loaded.

For the focus test I open a chart, activate the Quick Chart toolbar, and focus its txtSymbol box. I assert that Focus() returns true so the starting state is real and not assumed. Then I raise OnMouseDown on frm.ctlChart with a left-button press and assert ctlChart.Focused. Without the fix that last assertion should fail.

I am also adding a test for the Windows menu that pins down behaviour I want to keep. It opens a chart for QWA, copies its data file to QWB, adds QWB to the FocusList, and sends a Quick Chart request for QWB. It then ticks tmrProcessCmds by hand to process that request. After that, mnuWindows should hold an item ending in "QWB - Day". Clicking the item whose text ends with the first form's title should make frmFirst the ActiveMdiChild. Matching on the end of the text allows for any numbering prefix on the menu item.